Deserializing into a model's concrete type such as data.GetType() skips our creation converter, because it only matches the exact generic type T. The bound instance, for example the balance data's singleton, is then not the one that gets filled. The converter should also handle subtypes of T, so that callers passing a runtime type still get the bound instance filled.

Right now JsonCreationConverter<T>.CanConvert returns true only when objectType == typeof(T). Callers deserialize with the model's own runtime type, which is usually a class that implements or derives from T, not T itself. For those calls the serializer never picks this converter. It builds a fresh object of the concrete type instead of asking Create for the bound instance, so the singleton stays unfilled. The fix I'd use is typeof(T).IsAssignableFrom(objectType), which accepts T and every type that is a T. I'll extend the summary to explain why.

Widening the match has a cost. Any property declared as a subtype of T will now also go through Create. If Create returns an instance that isn't assignable to the requested type, that is a mismatch, and the subclasses' Create methods probably need a look. CanWrite stays as it is, so writing is unaffected. A test should deserialize into a concrete implementing type and check that the instance from Create is the one filled. It should also check that unrelated types are still rejected.